Stroke weights in the XML "strokeweight" attribute only work as whole numbers. A fractional value such as 0.5 is not accepted, so thin rules cannot be imported. Fractional stroke weights should be read correctly, however the machine's regional settings format numbers.

Right now the code splits the "strokeweight" attribute and fills an int array, elementsCount, using Convert.ToInt32. If there are four parts it takes one per side; otherwise it copies the first value to all four. Convert.ToInt32 on a string like "0.5" throws a FormatException, so anything but an integer fails. Hairline and half-point strokes are common in layout work, so this gets in the way. I'll switch the array to double and parse with Convert.ToDouble. Rounding to an int would accept the input but silently lose the value, so I'd rather not do that.

The culture matters. With the default overload, a German or French locale would read "0.5" as 5 or reject it. So I pass CultureInfo.InvariantCulture, which makes the XML format the same on every machine. Wherever elementsCount is consumed later, it probably expects int now, and needs a check so the stroke weight is assigned as a double without being truncated. Tests should cover "0.5" applied to all four sides, a four-value list with decimals, and parsing under a comma-decimal culture.